When an imported asset has no sidecar ".asset.json" manifest next to it, loading it should carry on without a manifest instead of failing. Manifest reads should also be capped at a reasonable size, so that a huge or corrupt sidecar cannot stall or bloat asset preparation.

Right now the asset constructor calls IndependentPalaceImportedAssetManifest.Read with the provider, the path with its extension changed to ".asset.json", and the cancellation token, and nothing more. Read probably defaults to treating the manifest as required and has no size bound, so a missing sidecar becomes an error. That wastes the null handling that follows it: manifestBytes==null already maps to a null manifest before Parse runs, so the code after the read already expects an absent manifest to be normal.

I'll pass a 256*1024 byte limit and optional:true at the call site. The Read signature has to accept these parameters, and I still need to confirm how it behaves on each path: whether it returns null for a missing file, and whether it throws or truncates when the limit is exceeded. Tests should cover three things. A missing sidecar should load with a null manifest. A sidecar within the limit should parse normally. A sidecar over the limit should be rejected according to whatever Read defines, and that behaviour should be pinned down.